Several names in the image-processing code are misleading or misspelled. The `UpdateFiveStar` parameter is called `percent` but holds a rating value. Elsewhere there are `thumbail`, `extentions` and `inTest`. These names should say what the values are, so readers don't misinterpret the rating or trip over typos. Behavior stays the same.

`UpdateFiveStar(FileInfo file, uint percent)` writes its argument to `SystemProperties.System.Rating` as a `UInt32?` without changing it. The comment next to the call says this outright. The name `percent` suggests a conversion happens somewhere, and none does. Renaming the parameter to `rating` makes the signature match the comment and the property it writes. I'm not adding a scaling step, because whatever callers pass is already meant to be the stored value.

The same cleanup covers nearby names. The helper `inTest` becomes `inArray`, `GetFiles`'s `extentions` parameter becomes `extensions`, and the `thumbail` field becomes `thumbnail`. The field rename reaches beyond these files, so I still need to find every other use of it and update it too. A parameter rename changes only call sites that pass that argument by name, because C# allows named arguments. There's nothing new to test, because behavior is unchanged; a clean build and the existing rating and file-loading paths are the check.